The shared libraries and services the payroll screens depend on have been renamed from the Galmelio names to Inovar, and the user-type flag is renamed with them. The SEPA Millennium bank file form still points at the old namespaces, interface and flag. It needs to follow the new names so it builds against the renamed libraries and its access control keeps working as before.

Today JFicheiroSepaMillenium imports GalmelioMais.Core.Web and GalmelioServices.DALDTOs, and implements GalmelioServices.IConfigureAccess through its Grupo ("Vencimentos") and NomeDescritivo ("Banco") properties. Its DefineAcesso checks UserHelper.TipoUtilizadorProgramaGalmelio. When that is False, it looks up the matching configuracaodeAcesso in LPerfis_Acesso_ and sets BtGravar.Visible from PCriar. The problem is the naming. The libraries are now InovarServices and InovarMais, and the flag is TipoUtilizadorProgramaInovar, so every one of these references has to point at the new names or the form stops compiling.

The fix is a pure rename. I keep the logic identical: the same Grupo and NomeDescritivo strings, the same False test, and the same permission lookup. Other forms such as JINSS_Angola, JCGA and MenuConfiguracoes are being moved to the same names, so this form should match them rather than depend on any alias. One thing still needs a look: whether the group and menu strings stored in the access profile data are affected. They are unchanged here, so they should still match. Nothing here is new to test. A build of the project, plus a check that a non-Inovar user without create rights still can't see BtGravar, covers it.